The component explorer control subscribes to the static ComponentPropertiesChanged event on ComponentPropertyManagementController and never unsubscribes. Every control instance therefore stays alive and keeps receiving notifications after it is closed. Disposed controls should be released and should stop reacting to property changes.

During initialization the control hooks OnSelectionChanged to m_treeListDriver. It also hooks PropertyManagementDialog_ComponentPropertiesChanged to ComponentPropertyManagementController.ComponentPropertiesChanged, which is static. Its own comment admits that nothing in the code shown ever removes that handler. Because the event is static, its invocation list holds a reference to every instance for the life of the process. The current Dispose override only calls base.Dispose, so each closed explorer leaks and its handler keeps running against a dead control. That can touch disposed UI.

The fix is to detach the handler in Dispose when disposing is true, before calling base.Dispose. I pass a new delegate built over the same method, because delegate equality compares target and method, so removal works without keeping a field. I am not touching the tree driver's SelectionChanged hook. That driver is probably owned by this control and goes away with it, but it is worth checking later. I also update the comment so it says Dispose now removes the subscription. A test should create the control, dispose it, raise ComponentPropertiesChanged, and check that the handler does not run. It should also check that, once dispose is done, a weak reference to the control can be collected.